The score-to-descriptor lookup in the data provider service names its local variable `Descriptor` in PascalCase, which reads like a type or property and breaks the codebase's naming conventions. It should follow the usual lowercase style for locals, with behaviour left exactly as it is.

The lambda seeds a local with `_tags.FirstOrDefault()`, so scores below every threshold still get the first entry and an empty list gives null. It then walks the tags and overwrites the local whenever `content.Score <= score`. It returns the last match, which is only right if the list stays sorted ascending by Score. The local is currently named `Descriptor`. Beside the `ContentDescriptor` type name, that reads like a property or a type rather than a local. I am renaming it to `descriptor`, which is the usual camelCase form for locals.

This is a pure rename inside one lambda scope, so nothing outside it refers to the name. I am not touching the loop logic or the sorted-order assumption. The same tidy-up goes on in the view model, where the timer field gets the conventional underscore-prefix name and the misspelling "Visibity" is fixed in the field and its handler. No new test is strictly needed, but an existing one should keep pinning down that 130 maps to "Peter Griffin", that a low score maps to the first entry, and that an empty list gives null.